The commercial license dialog takes its purchase link from the license manager, but the purchase address now belongs with the rest of the license configuration. The dialog should read the commercial license link from that shared configuration. This keeps a single place to set the address. The existing behavior has to stay: a text note when no link is set, and a button when one is.

Right now the dialog checks LicenseManager.CommercialPurchaseUrl with string.IsNullOrEmpty. When it is empty, it adds a Label note. Otherwise it builds a "Buy a commercial license" button whose Click handler reads the same property at click time and passes it to OpenWebsite. The address now lives in LicenseConfig as CommercialLicenseUrl, so both reads should point there. I'll keep the empty check and the lazy read in the lambda as they are, since the comments spell out why: no button for an empty address, and no value captured when the dialog is built.

I could leave a forwarding property on LicenseManager, but then the address would have two names, and that is the drift this change is meant to remove. Other callers of CommercialPurchaseUrl still need a look. A test should check that an empty or null LicenseConfig.CommercialLicenseUrl produces the note and a non-empty one produces the button.